After a card role plays an action, it always goes back to "standby", even when the role's stand animation has a different name. Roles without a "standby" clip get stuck or fall back wrongly. After any action, each role should return to its own stand animation.

In the action-playing method, the code crossfades into the requested action and then queues a crossfade to the literal "standby". This happens even though mStandActionName exists to hold whatever stand clip the role actually has. So a model whose idle clip has another name gets queued toward a clip it lacks. The fix is to queue mStandActionName instead, which the setup code fills in.

In that setup, the check for a "standby" clip goes through findAction. I want it to ask the animator directly through mAnimator.GetClip, the same lookup the action-playing method already uses. That way the stand name is chosen from the clips the animator really holds. I should confirm that mStandActionName always gets some fallback value when "standby" is missing, so the queued crossfade never receives an empty name. A test should cover a role with a non-"standby" idle clip and confirm it returns to that clip after an action, and that a role with "standby" behaves as before.